Two rough edges need fixing. In the listing card editor, pressing Back, or Cancel, after making edits should not silently throw the edits away. The user should be asked, and choosing to stay should keep the editor open. Separately, a note search whose start and end date are the same day should return the notes from that day rather than coming back short.

The job tests already open a listing in `CardEditor` through "View Listing", check the phone text and then tap "Cancel", which simply leaves. Nothing guards unsaved work. The card editor model exposes `IsModified`, so the check can key off that. With it set, both `Screen.Back()` and Cancel should raise the same confirmation, offering "Stay Here" and "Leave and Lose Changes". Stay must leave `CardEditor` as the current page. Routing Back and Cancel through one prompt is probably better than handling only the toolbar Cancel, because hardware or navigation Back is the easier way to lose edits. The existing test flow then needs one extra tap to confirm leaving after Cancel.

For the note search, a range where `StartDate` and `EndDate` are both `now.AddDays(-1)` should still find "late lilies". The end bound is probably treated as an instant instead of the end of that day, so a same-day range comes back empty or drops items. I will widen the end to cover the whole day. The test pins this with a one-day range next to the existing open-ended start-date case, so the other filters keep their current results.